Dropping HTML onto BriefClips breaks when the fragment carries no SourceURL header, or when its html tag is not written in lower case. Such drops should be kept as clips. The stored HTML should be exactly the markup after the clipboard header.

In the HTML clip parsing, the start of the page markup is taken from "<!DOCTYPE" or, failing that, from the first "<html", and both searches are case-sensitive. A fragment with "<HTML>", or with no html tag at all, gives StartIndex -1. SourceURL is also always taken as a Substring that starts after "SourceURL:". When that header is missing, IndexOf returns -1, so SourceStart comes out as 9 and the Substring length is nonsense. I'll make both searches ignore case and fall back to the first '<' when neither tag is found. When SourceStart shows the header was missing, SourceURL becomes empty. I'm not adding a separate parser because that fallback is enough here. Clipboard reads can also leave trailing null padding, so I'll trim it.

This drag-drop test should confirm that both forms are accepted: an uppercase HTML/BODY page without SourceURL, and a bare "<b>" fragment with it. The form's DragDrop handler gets called for each. For each drop, the clip stored under the Html format should equal the text from the first '<' onward. The short sleep between drops probably keeps the clip names distinct.